The betting cutoff of 10 seconds and the minimum bet of 5 are hard-coded in the fun-target UI manager. The same numbers also appear in other managers and scripts. They should come from one shared definition, so that changing the rule cannot leave the flash check and the cutoff out of step.

FunTargetUIManager closes betting once timeRemaining is at or below a literal 10. Its Bet OK flash check needs a total of at least a literal 5f and currentTimerValue above a literal 10. The main scripts and the roulette UI manager repeat the same literals for the auto-bet trigger and for session UI. GameConstants already has MINIMUM_BET_AMOUNT, which is 5f. I'll use it here, and use GameConstants.AUTO_BET_TIME_THRESHOLD for the 10 in place of a separate local constant. That keeps the cutoff and the auto-bet trigger tied to a single value.

The bounds have to stay exactly as they are. The cutoff is inclusive, <= threshold, and the flash needs strictly more, > threshold. At exactly 10 betting is closed and nothing flashes. The minimum stays inclusive, so >= 5 flashes. A test should check 10 against 11 seconds, and totals of 4.99 against 5. The comments that mention "10" and "5" still describe the values correctly, but they now depend on the constants. The start message text showing 5 probably needs a look too.